Several commands in Slicr's menus do nothing when chosen. The New Project wizard, Slice Image, Add Slices, Save Slice, and the Template Editor, Project Properties, Custom Fields and Comments view commands all have empty Execute bodies. They also stay enabled when there is no image or no selected slice. Users should be able to start a project from an image with grid settings, slice the whole project to disk and run its templates, append or replace slices on the current image, save the selected slice as a picture, and open each view. Until then the application cannot do its basic job.

Today every command in this file is a stub. The wizard command, SliceImageCommand, AddSlicesWizardCommand and SaveSelectedSliceCommand have empty Execute methods. The four view commands derive from SlicrCommand with empty Execute too. None of them override UpdateState, so as far as these classes go they are never disabled, even when they can do nothing useful. The supporting pieces now exist elsewhere: an AutoSliceDialog with tile, moat, shave and skip-empty settings and an Apply(SlicrProject), a TemplateRunner with a singleton Run(project), and SlicrView-based views. What remains is wiring the commands to them.

For the new-project wizard I want one flow. First confirm closing the current file through App.ConfirmCloseFile. Then pick an image with an OpenFileDialog filtered by FileFormat.GetOpenFilter over the image formats. Then take the slicing settings. Only when all three succeed do I build a SlicrProject, load the image, apply the wizard and make it App.ActiveProject. Because the conditions short-circuit, cancelling at any step leaves the current project alone. I construct AutoSliceDialog with false so the replace/append radios stay hidden, since a fresh project has nothing to append to. Both dialogs sit in using blocks so they are disposed.

Slice Image needs an output file name, but a new project's OutputOptions.FileName is empty. Rather than failing or inventing a name, I ask the user with the same save dialog that Save Slice uses. So I put that dialog into a static AskFileName on SaveSelectedSliceCommand and return null on cancel. Whatever comes back I store, and I call Project.OnChanged so the project is marked modified. Only if a name is then present do I call Project.ExportSlices and TemplateRunner.Instance.Run. A cancelled dialog leaves FileName null and skips the export. One thing I still need to check is how TemplateRunner builds its output directory. It uses project.FileName, falling back to ImageFileName, so an unsaved project writes its template output beside the image. That seems acceptable.

Add Slices uses the dialog with addSlices true, so the replace/append choice shows, and applies it to the current project. Save Slice exports App.SelectedSlice through a one-off OutputOptions whose ImageFormat comes from FileFormat.GetFormatFromExtension on the chosen extension, defaulting to Png. The dialog's DefaultExt is png, which backs that up.

Enablement: Slice Image and Add Slices need Project?.Image != null, and the null-conditional covers having no project at all. Save Slice needs App.SelectedSlice != null. The wizard stays always enabled. The view commands become ViewCommand<TView> from the Windows Forms command library. That should already know how to show a viewer by type, so the empty overrides go away instead of my hand-writing show logic four times. I should confirm the view types have parameterless constructors, which TemplateEditorView does.

For tests I would check these things. UpdateState disables Slice Image and Add Slices when there is no project or no image, and disables Save Slice when there is no selection. Cancelling the file prompt in Slice Image neither exports nor runs templates and leaves FileName null. An existing FileName is reused without prompting. Cancelling any step of the wizard leaves ActiveProject unchanged. Save Slice picks the format from the extension, with .jpg giving JPEG and an unknown extension falling back to PNG.